The main UI framework form works, but it is hard to read and maintain. Subsystem checks compare against bare numbers such as 8 and 1. Variables and handlers carry vague or leftover names: a generic `frm` for the output service, `varForm`, and a disconnect handler named after a designer control that is no longer the source. Several lines carry unexplained numeric markers in their comments. The goal is a behaviour-neutral cleanup so the code says what it means. Every subsystem gate, dialog, and status check must act exactly as before.

The form builds its navigation form and docks it, wires a license-server connection, and shows a net-status menu only for certain subsystems. It also refreshes an online icon and guards password changes behind an internet check. All of that stays as it is. What bothers me is how it reads. The subsystem gates compare `CommonGlobal.CurrentSubSystem` against the literals 8 and 1, so a reader has to know the numbering scheme to follow the menu and password rules. Some statements end with trailing markers like `//31181`, and one comment starts with `//32481`. Nothing in the code explains these markers, and they only add noise.

For the literals, I'll use the named subsystem codes the project probably already defines. `ENumSubSystemCode.EK_ZAZN_POS` goes in place of 8 in the net-status gate, and `CommonSubSystem.MS` goes in place of 1 in the password check. Two things need checking before I trust this. The first is that those members really equal 8 and 1. The second is that they compare cleanly against `CurrentSubSystem`'s type, because they come from two different containers and an enum-versus-int mismatch would either fail to compile or need a cast. The 32 in the same condition stays a literal for now, since I don't want to guess a name for it. The nearby comments still say "subsystems 8 and 32" and "Subsystem 1", which stays accurate and helps map names to numbers.

The renames are local. The disconnect handler becomes `connection_Disconnected`, to match the `_connection` field it's attached to. Both the subscription in the setup code and the method declaration have to change together. Otherwise the event wiring breaks, and the "License服务器已停止。" message would never appear. In the view-menu refresh and in `menuViewOutput_Click`, the `IServiceRTOutput` lookup goes into `outputService` instead of `frm`. That name was misleading because the object is a service, and only its `OutputForm` is a form. `varForm` becomes `compactForm`. In the online refresh, the temporary `result` just feeds `XmlAppConfig.PcOnlineNow`, so I'll assign `CheckOnlineHelper.CheckInterNet()` directly. The order still holds: store the value, reload the config, then take the image. That ordering is what the existing comment there relies on.

I'd rather do this than pull the subsystem checks into helper methods or restructure the gating. A helper would add a new surface for a two-site problem and make the review less obviously neutral. Direct substitution keeps each condition readable where it sits.

Other files get the same treatment in the same pass. In the POS entry point, `mainform` becomes `uiApp`, since it's a `UIApp` and not a form. Both exception handlers rename `errTitle` to `errMsg`, because the string is the message body that goes to `LogHelper.RunLogger` and `MessageBox.Show`, not a title. None of these renames should escape their method, but I'll search for any designer or reflection reference to `clientConnection1_Disconnected` before renaming it.

A test should confirm that nothing moved. For subsystem 8 and 32, `menuNetStatus` should become visible and `coto` should be created, and for another value both should stay hidden or null. For subsystem 1, a password change should be allowed offline, and for another subsystem it should be blocked when `CheckInterNet` returns false. Raising `Disconnected` on the connection should still reach the handler. The output-view menu should still reflect and toggle the output form's visibility.